The speed-crate killzone death test sets up the level by hand instead of through the shared setup the other tests use. It also freezes the cat's vertical motion, so it never checks a real fall. It should start like its neighbours and let the cat fall under normal physics into the killzone.

Right now the test calls PlayCity and looks up the player and the RespawnHandler on the ContinueRunQuestionPan object itself. The Level helper in this test class probably does the same setup, and Level(0, 0) is probably the first city level, so I'll switch to it. I still need to confirm Level assigns both player and respawn, since the rest of the test relies on them.

The bigger issue is the staging. The test makes the body kinematic and zeroes its vertical velocity before lifting the cat 10 units and running Host.Seconds(4). That keeps the cat at a fixed height, so gravity never acts while the killzone trails it. I'll drop both lines so the cat keeps its roughly 25 horizontal speed and falls naturally. The later body.isKinematic = false then does nothing, but it is harmless. The "Held above the roofs" comment no longer matches what happens and needs rewording. The test should still assert the 25 speed after the speedUp crate, and that the run ends in the killzone rather than on a roof.